When the service starts and finds a `.upgrade` marker file next to the executable that is empty, the upgrade step should treat it as "nothing to do": remove the file and carry on without failing. Today this case has no test, so nothing guarantees that an empty marker gets cleaned up instead of lingering or breaking startup. We want that behaviour pinned down by a test.

`UpgradeScripts.Process` takes an `ILogManager`, an `IProuDatabaseManager` and an `IHostProuSettings`, and it looks for a `.upgrade` file in `EnvironmentUtility.ExecutableDirectory`. How it handles a zero-length file still needs checking in its body. The risk is that an empty marker makes it throw or leaves the file on disk, so every later start tries the upgrade again. Only the test file is in scope here, so the point is to lock down the expected outcome: the empty file is removed and the step returns normally.

I'll add a fact next to the existing kernel-binding tests. It builds a `HostUnderTest`, writes an empty `.upgrade` file at the executable directory, and calls `Process` with all three dependencies pulled from `host.Kernel`. That way it uses the same bindings the host really uses rather than hand-built fakes. The assertion is that the file no longer exists. If `Process` throws, the test fails too, which covers the "step passes" half. This needs `System.IO` plus usings for the logger, database, settings and `Public.Utility` namespaces. One thing to watch: the file lives in a shared directory, so if `Process` doesn't delete it, it stays behind and may affect other tests.